The service's pause, continue and stop handling has no test coverage. Nothing checks that pausing actually stops the half-hour check timer, that continuing restarts it, or that stop leaves it off. The site tests also need a way to run one pass of the scheduled check on demand instead of waiting for the timer. Reading the event log should give back no entries, rather than failing, when the log source has not been registered yet. These gaps matter because a paused service that keeps firing, or that never resumes, would go unnoticed.

The test subclass of SMSNewComp already exposes OnStart and OnStop, but it cannot reach OnPause or OnContinue. The timer lives in a private instance field called "timer", so the tests cannot see it either. The start/stop test only checks the mail sent and the log entries. It never checks whether the timer is running. I'll add RunOnPause and RunOnContinue wrappers next to the existing ones. I'll read the field through reflection with NonPublic and Instance flags and cast it to System.Timers.Timer. That avoids making the service's members non-private just to suit the tests. Whether OnPause and OnContinue actually stop and start the timer in the service still needs a look. The new test will tell me.

For the site tests I want a Tick helper that invokes the private ServiceTimer_Tick handler directly, passing the timer as the sender and null for the event args. The handler apparently gates its work on the minute and on the timer's interval. So before invoking it I set Interval to 1800000, the half-hour value, so that one call gets past those gates and does a full check. How the handler reads the interval is worth confirming, but a half-hour interval should put it on the real check path. Calling the handler directly avoids waiting on wall-clock time.

Log.Entries builds an EventLog from LogNameFromSourceName. With a fresh source that nothing has written to, that call can fail. I'll guard it with EventLog.SourceExists and return an empty array when the source is missing. The tests should pin down four states: the timer is enabled after start, disabled after pause, enabled again after continue, and disabled after stop. The existing start/stop test also gets an assertion that the timer is enabled right after start.